The unit-setting checks in the RLS3060 laser detector configuration code compare `Unit` against the bare number 1 to decide whether to show imperial (foot/inch) values or metric ones. Nothing at those sites says what 1 means, so a reader has to guess or hunt for it, and the check could drift out of step with the list of display units. I want every such check to name the foot display unit directly. Behavior must not change: values, ranges and the map's meter flag should work exactly as they do today.

In this form, each of the range properties (DetectVLine, SearchVHeightLimit, SearchHRadiusLimit) branches on `Unit == 1`. The getter and setter both do this. In the getter, the branch converts the numeric-up-down value, and at the maximum it reports 3000 directly. In the setter, the branch reconfigures DecimalPlaces, Increment and Minimum for the imperial range. Another class uses the same literal to clear `IsMeter` on the map drawing config, and its comment only says "A Unit of 1 selects non-meter display." The number works, but it hides what it means. A reader has to know that 1 is the foot setting.

I'll replace every `Unit == 1` with `Unit == (int)DisplayUnit.foot`. `Unit` is probably an int here, so the cast keeps the comparison type-correct without changing the property's type. Changing `Unit` to the enum itself would be cleaner, but it would spread into every setter and caller, and that goes beyond this task. I'll keep the cast and the current int storage. The one thing I have to confirm is that `DisplayUnit.foot` really has the underlying value 1. If it doesn't, every branch flips silently and the imperial ranges and the 3000 clamp apply in metric mode. I also need to check that the enum is in scope in the one namespace, Alvaro.Detector.Laser.RLS3060, where both files use it.

No edge cases change, because the comparison still runs against the same value. I'll grep for any other `Unit == 1` or `Unit != 1` sites, so the codebase doesn't keep both forms. The comment in the map code that mentions "a Unit of 1" should probably be reworded to refer to the foot unit. A test should check that `(int)DisplayUnit.foot` equals 1. It should also check that, with the foot unit set, the setters configure one decimal place and the getters return "3000" at each control's maximum, and that with any other unit the map config stays in meters.